The SMS sending page in the mobile area no longer builds. It still imports `swq` as if it were a standalone namespace, but `swq` is now reached as `VELLEREN.swq`. Its helpers (`Tools`, `Web`, `cDateTime` and others) are now nested members of that type, and the bare names no longer resolve. The wanted outcome is that the page compiles again and behaves exactly as before. That covers gateway and template selection, content checks, phone normalization, template-variable handling and queueing of messages. It should follow the same referencing style as the other pages being brought over.

The page opens with `using swq;` and calls the helpers by short names: `Tools.StrLen`, `Tools.SMSIllegalChars`, `Tools.GetNotTemplateVars`, `Tools.GetSystemTemplateVars`, `Tools.GetPhone`, `Tools.DTemplate`, `Tools.smsContent` and `Web.Selected`. A few other calls are already written as `swq.JScript.CheckLen`, `swq.smsGangway`, `swq.Cache.FillSchoolUsers` and `swq.cDateTime.Now`. Now that `swq` is addressed as `VELLEREN.swq` rather than a namespace, a plain `using swq;` has nothing to import. The short names then fail to resolve or bind to the wrong thing.

The obvious fix is `using static VELLEREN.swq;`. That brings the static members and nested types of `swq` into scope, and it is what the other pages in this round use. It isn't enough for `Tools` and `Web` on its own, though. Names from a using directive are only looked at after the enclosing namespaces `VELLEREN.Mobile.SMS`, `VELLEREN.Mobile` and `VELLEREN`. So if anything called `Tools` or `Web` lives in one of those, it wins over the imported nested type. I haven't confirmed such a clash exists, but the other pages qualify these two the same way, which suggests one probably does. Qualifying them as `swq.Tools` and `swq.Web` is unambiguous. Inside `namespace VELLEREN.Mobile.SMS`, the identifier `swq` resolves through the enclosing `VELLEREN` to `VELLEREN.swq`. That is also why the calls already written as `swq.JScript`, `swq.Cache` and `swq.smsGangway` keep working untouched.

`cDateTime` goes the other way. It doesn't seem to have a competing name, and the sibling pages use it bare through the static import. I'll drop the `swq.` prefix on `cDateTime.Now` so the page matches them. Either form would compile, so this is a consistency choice. I'm not going to fold everything into an alias such as `using Tools = VELLEREN.swq.Tools;`. One static import plus explicit `swq.` qualification is the pattern the rest of the codebase is settling on, and mixing styles would make later sweeps harder.

Several names stay unqualified and still need a look to confirm they resolve the same way: `StringArr`, `Msg`, `db`, `UserInfo` and the `db.*` table helpers. If `StringArr` was a member of `swq`, the static import should cover it. If it comes from somewhere else, nothing changes for it. I also need to check that `VELLEREN.db.GetValue` in the send path still reaches the same `db`. Every `Tools.` and `Web.` call in the file has to be converted. That includes the repeated ones in the send-by-user paths and the one in the template dropdown's selection handler. Missing even one breaks the build, so the compiler is the real checklist.

Behaviour must not move. On the page, phones are still filtered by `p != ""`, `p.Length < 15` and duplicate checks before they go into the `StringArr`. The template-variable check still collects unknown variables and reports them. Banned words still add a `Msg` entry with the same Chinese text. Only how the helpers are addressed changes.

For testing, the first bar is a clean build of this page alongside the other converted pages. Beyond that, a check of the page's effects is worth pinning down. Loading it should preselect the configured gateway, list templates as name plus a five-length content preview, and prefill the current time. Sending to a mixed phone list should normalize and deduplicate numbers, and content with a banned word should produce the same message as before. Those would catch a helper that silently resolved to a different type.